The old-format import's database helper hides failures. When a query or insert fails, it retries once, but the reconnect goes to the application's own database instead of the one being imported into. A second failure then quietly returns an empty list, 0 or -1, and the caller treats that as a real result. After such a failure, later errors anywhere also stop being retried. Failures should reach the caller, and a retry should use the same database. Copying a template's fixed questions also duplicates every question once per language. Callers should be able to choose one language.

Each helper in this class follows the same pattern. It runs its command inside a try block, and on success it clears the static reintent flag. In the catch, if reintent is false, it closes the connection, calls openConnection() with no argument, sets the flag and calls itself again. If reintent is already true, the catch does nothing, so the method returns its default: an empty list, 0 or -1. openConnection treats an empty or blank string as "use Constants.GetConnectionstring(App.Current.CurrentProvider, "FPSICO")". That means the retry runs against the application's own database, not the destination the import opened. A retry that "succeeds" can read from or write into the wrong file.

The flag handling has a second problem. The flag is cleared only when a call succeeds. If the retry fails, its catch sees reintent true, swallows the error, and leaves the flag set. From then on, every helper's first failure looks like a retry, so it is swallowed with no reconnect. Callers get 0 or -1 ids and keep inserting rows that point at nothing.

I want openConnection to remember the connection string it last opened and reuse it when given an empty one. The application database stays the fallback only when nothing has been opened yet. That way a retry reopens the same database, and the call sites do not each have to carry the string. Each recursive retry goes inside a try/finally that clears reintent, so the flag is reset whether the retry returns or throws. Where the catch currently does nothing when the flag is set, it rethrows instead. This also covers calls made during a retry, such as the InsertQuestion and InsertLiteral calls inside AddFixedQuestionsAndAnswersToStudy: their failures now propagate to the outer retry, whose finally clears the flag. The success-path clearing goes away. I am keeping the single retry rather than adding a retry loop, because the idea of one reconnect attempt is sound; what is wrong is where it reconnects and what happens after it.

AddFixedQuestionsAndAnswersToStudy joins QuestionTemplate to Literal with no language filter. A template question with literals in several languages is therefore inserted once per language. I add a languageId parameter with a default of 1, filter the join on it, and pass it through to the retry. Inside the read loop, the local language variable becomes an assignment to that parameter. Because the rows are filtered to that language, the value it receives is the same one, so the retry still asks for the right language.

Callers now see exceptions where they used to see defaults. createStudy swallows everything today, and it should probably rethrow and close the connection in a finally. The export query also appears to join literals without a language, so it needs a look as well. Any other callers that test for -1 or empty results need checking too. The comment in InsertQuestion about "both attempts failed" has to be corrected.

Tests should cover several cases. When the first attempt fails against a non-default destination, the retry must reopen that same destination. When the retry also fails, the exception must reach the caller and reintent must be false afterward, so a later unrelated failure is retried again. An error raised inside a nested insert during a retry must propagate. A template with literals in two languages must produce one question per template question, with the literal in the requested language.